In the Abostunden report for Fenrotro AG (B1039), the total line under the time services is wrong: it does not show the summed duration of the listed entries. Customers use this report to check their subscription hours, so the footer should show the total time of all time services, for example 8:00 for two four-hour entries. The total should also appear correctly in the exported Excel file. A regression test should make sure the total stays filled in.

The report class has a format handler, BerichtEreignis_GruppierungFussZeitleistungen_Format, that converts the accumulated seconds in mDauerSummiert with KonvertierFunktionen.SekundenToString. It writes the result through mDecorator.SetzeControlText into the mTextBoxDauerSummeTotal control of the GruppenFussZeitleistungen footer. The handler name says "GruppierungFuss", but the section it targets is called "GruppenFuss". The decorator probably binds BerichtEreignis_ methods to report sections by name, so this handler is likely never called and the total box keeps its design-time text. I still need to confirm how the decorator resolves these names.

The smallest fix is to rename the handler to BerichtEreignis_GruppenFussZeitleistungen_Format so it matches the section name. Wiring the event by hand would work too, but it would break from how the other handlers in the class are hooked up, and the naming convention is what the rest of the code relies on. I should also check the other BerichtEreignis_ handlers for similar name mismatches. The handler's doc comment says it resets the sum after writing, so that a second run does not add onto the first. I leave that behaviour as it is.

The test has to run the real report and export it, because a unit check on the handler alone would not catch a binding that never happens. It builds two TTimeService entries of 14400 seconds each, on 3 and 4 March 2026 from 8:00 to 12:00. It sets them as the data source, runs the report, and exports it to XLSX in the temp folder. It then reads xl/sharedStrings.xml from the workbook and asserts that ">8:00<" appears in it. The exported file is deleted in a finally block so temp files do not pile up.